Ad calls from the game into Android do not reach the running activity. The video ad, banner and interstitial requests each resolve a Java class by a hard-coded name and call a static method on it, and the Baidu path names a different class entirely. These calls should go to the activity instance the ad listener already holds, so ads work whatever the package or class is called. Separately, the hotel "+" (buy bed) button never hides.

Right now `CallMainActivity` in AdManager takes a class name and method name. On the UI thread it builds an `AndroidJavaClass` for that class and calls `CallStatic`. Video ads pass "com.Smeltery.HeroVillage.BaiduSDK" and banners pass "com.Smeltery.HeroVillage.MainActivity". AndroidMessageListener does the same for "ShowInstlAd". That ties us to package names and to static Java methods. We already hold `listener.jo`, the activity object used for `runOnUiThread`, so I'll call the method on it directly with `listener.jo.Call(p_Method, p_Args)` and drop the class-name parameter. I could instead have centralised the class names in a constant, but that keeps the static coupling. The existing null check on the listener and `jo` still guards things. The Java side probably needs instance methods named ShowVideoAd, ShowBanner and ShowInstlAd on the activity, and I still need to check that.

While here, `SetPlusButtonShoeClose` in HotelPrefabLogic is empty, so its `p_ShowState` has no effect. It should call `plusButton.SetActive(p_ShowState)`. The village test should confirm that after buying a bed, only the last bed's PlusButton is active, and that clicking an earlier, now-inactive one reports "not shown".